Parsing an ONIX product that has no DescriptiveDetail or CollateralDetail block currently crashes with a null reference. Such products should still be imported. The missing sections should simply yield empty values, such as an empty image link, rather than aborting the import of the whole feed.

Right now the ONIX parser takes xProduct.Element("DescriptiveDetail") and xProduct.Element("CollateralDetail") into local variables and dereferences collateralDetailXML immediately. collateralDetailXML is used for the ImageLink XPath, and desctiptiveDetailXML is probably queried further down. When a product omits either composite, Element returns null and the XPathSelectElement call throws. The identifier lookups above already cope with missing nodes through casts with ?? string.Empty, so the failure lies only in these two containers.

I could put null checks around every later use, but there are probably many of them and each one is a chance to miss a case. It is simpler to fall back to an empty XElement with the same name. Every XPath query against it then returns null, and the existing ?? defaults take over. One thing I still need to check is that none of the later code assumes that a non-empty result implies the section exists, and that it does not iterate in a way that behaves differently on an empty element. A test should parse a product that lacks both sections and assert that there is no exception and that ImageLink and the other fields are empty.